The compliance enums carry duplicate alias members. JobSeekerComplianceZone has InCompliance as a second name for Compliant, and JobSeekerPreComplianceZone has None and NoPreCompliance as second names for NA. Code uses the aliases and the canonical names inconsistently, which makes comparisons harder to read and search. We want a single name per value, used everywhere.

In the dashboard banner logic, the pre-compliance branch checks JobSeekerPreComplianceZone against NoPreCompliance and FirstAppointmentCompleted. The compliant branch compares JobSeekerComplianceZone with InCompliance. Both aliases are defined as equal to their canonical members, so behaviour is identical either way. The trouble is that readers see three spellings of "no pre-compliance" and two of "compliant". Because the values are the same, a search for one name can miss comparisons written with another.

I am dropping the alias members from the enums rather than making the canonical names obsolete and pointing them at the aliases. NA and Compliant are already the declared members, so keeping them changes no numeric values and no serialized values. Once the aliases are gone, every use has to move to the canonical name or the build fails. That covers this file's NoPreCompliance and InCompliance, plus the PageVM check against JobSeekerPreComplianceZone.None. JobSeekerComplianceZone.None is a different, real member and stays as it is. I also rename the trailing comment to Compliant. The remaining uses of these names elsewhere probably still need a look. A test should confirm that the banner link chosen for NA, FirstAppointmentCompleted and Compliant zones is unchanged.